The process-chamber event tables are keyed by ModuleName.PM1 and PM2. The chambers the system runs are PMA and PMB. So when a recipe runs on either real chamber, looking up its event name throws KeyNotFoundException once a wafer is found in the slot. Recipe start, step start/end, complete and failed events for PMA and PMB should reach the host under the existing PM1 and PM2 event names, and runs should not fail at the lookup. The host's event names must stay as they are.

Today the five tables PMRecipeStart, PMRecipeComplete, PMRecipeStepStart, PMRecipeStepEnd and PMRecipeFailed map ModuleName.PM1 and ModuleName.PM2 to the host event constants. The doc comment says any other module throws KeyNotFoundException at the lookup, and that the throw comes only after a wafer has been found in its slot. The rest of the system now names its chambers PMA and PMB. The return-all code searches ModuleName.PMA and PMB, and the console jobs address "PMA" and "PMB". So a real chamber's lookup misses every time, and the failure shows up mid-run rather than at startup.

The fix is to re-key each table: PMA maps to the PM1 constants and PMB to the PM2 constants. The event names themselves stay unchanged because the host already knows them. I prefer this to renaming the constants to PMA/PMB. That rename would change what the host receives, and the module-to-name mapping exists in these tables precisely so chamber names and host names can differ. I considered keeping PM1/PM2 alongside PMA/PMB, but that would leave dead keys. I also considered TryGetValue with a fallback. That would hide a wrong module silently, and the current behaviour of throwing for an unknown module is what the comment documents, so I keep it. The comment gets updated to state the PMA/PMB to PM1/PM2 correspondence.

Other places probably still refer to ModuleName.PM1/PM2 or other renamed modules, such as the EfemRobot to Robot change elsewhere, and they need a look so everything compiles against the same enum. A test should run a recipe on PMA and one on PMB to completion. It should check that the run does not fail at the lookup and that the start, step and complete events fire under the PM1 and PM2 names respectively.